The recurrence and event-expansion code in the calendar parser is hard to read because of its cryptic local names. Names like os, oe, s, en, G, m1, dim, ds, fw, ps and Step say nothing about what they hold, so anyone checking the month arithmetic or the override windowing has to decode each one first. I want these names to say what they mean, with no change in behaviour: the same meetings, the same order, the same handling of durations and overrides. This is part of a wider readability pass over several files.

The expansion and parsing code in Ics works, but its locals are abbreviations that hide meaning. In the override loop, os and oe are an override's start and end. Make takes s and en. The duration parser has a local function G that reads a regex group as an integer, defaulting to 0. Within's MONTHLY branch uses m1 for the first of the month, dim for the number of days in it, and ds for the collected BYDAY dates. The expansion loop uses fw for the window start converted to the event's zone and ps for the start of the current period. Step is the helper that computes that period start. The comment above Step already speaks of a "period", the set of candidate starts for one interval, so the name does not match what it returns.

Nothing is broken. The aim is that someone reading the negative BYMONTHDAY mapping (daysInMonth + n + 1) or the jump-ahead arithmetic for the start period can follow it without keeping a private glossary. So I am renaming only: os/oe become oStart/oEnd, s/en become start/end, G becomes Number, m1/dim/ds become monthStart/daysInMonth/dates, fw becomes fromWall, ps becomes periodStart, and Step becomes PeriodStart. I considered pulling the MONTHLY BYDAY logic into its own helper, or reshaping the startPeriod switch. I am not doing either, because any structural change would mix behaviour risk into a pass that should be purely mechanical.

Shadowing is the part that needs care. Within takes a parameter that is already called periodStart, so renaming ps to periodStart in the expansion loop lives in a different method and does not collide. Inside the MONTHLY branch, the lambda parameter n, the loop variable d and the local m stay as they are. The new names monthStart, daysInMonth and dates must not clash with anything else in that method's scope, and they don't in the branch I am touching. Make's new parameters start and end are used only in its expression body. In the override loop, oStart must replace os in every place: the duration addition, the all-day AddDays(1) fallback, the window test, and the Make call. If one is missed, the build fails, since os would no longer exist. That makes the compiler a useful check.

PeriodStart is private and, as far as I know, Step is called only from the expansion loop, so the rename should not reach outside the class. A quick search for other callers is still worth it. The DateTime.MaxValue sentinel check against the returned period start keeps its meaning. The 5000 cap on emitted candidates, and the comment about it counting candidates, are not touched.

The same readability pass goes through other files: NumbersScan, CalendarDay's Span helper, LastDayRules, and QrCode. Those are mostly local renames of the same kind, along with rewritten doc comments on the Opening enum in LastDayRules, and are independent of this file.

Since behaviour must not change, the existing tests are what matter, and they should pass unchanged. If coverage is thin, I would pin down the following:
- an override lacking DTEND and DURATION that is all-day, which should last one day, and one that is timed, which should have zero length;
- a cancelled override dropping its occurrence;
- P1W2DT3H parsing to 9 days and 3 hours, with a negative sign flipping it;
- MONTHLY with BYMONTHDAY=-1 landing on the last day, including February;
- MONTHLY by plain day-of-month skipping months that are too short;
- an open-ended rule whose window starts far after DTSTART, still producing the first in-window occurrence despite the jump-ahead.